Some paths turn values into text with the general-purpose conversion instead of the double-aware one. A SQLite REAL read through those paths can print as 0.30000000000000004 instead of 0.3. Every place that turns a stored value into text should produce the same clean, culture-independent result.

Today Veritabani.DegerMetin uses Kayit.MetinYap. That helper routes a double whose magnitude is under 1e15 through decimal, so 0.1 + 0.2 reads "0.3", and sends everything else to Cevir.Metin. Callers that use Cevir.Metin directly skip that step, so the same stored REAL can come out as different text depending on the path. The double rule belongs in Cevir.Metin itself, as a double pattern guarded by the same 1e15 bound and placed before the generic IFormattable fallback. With that in place, the separate MetinYap helper has no purpose. I am removing it rather than adding more call sites, so no caller can choose the wrong converter.

That means DegerMetin, Kayit.Metin and Uygulama.Goster all call Cevir.Metin, and MetinYap goes away. The edge cases are doubles at or above 1e15, and NaN or infinity, which fail the magnitude check. Those must still fall through to the invariant IFormattable path. A test should pin down that Cevir.Metin(0.1 + 0.2) is "0.3", that DegerMetin over a REAL expression gives the same text, and that a huge double does not throw on the decimal cast.